Once a boost item's shine animation has played, its completion handlers keep running on later plays of that animator. After the item has been unlocked or shone, every new shine also triggers the old unlock or deselect logic, and the item's state and visuals go wrong. Each completion handler should fire only for the animation play that registered it.

OnPlayBoostUnlockedAnimCompleted and OnShineCompleteAnim both run off m_shineSpriteAnim.AnimationCompleted. Probably the code that starts each animation adds the handler to that event with +=, but neither handler ever removes itself. So the subscriptions pile up. A later shine fires OnShineCompleteAnim again, which calls SetSelected(false). It also fires the unlock handler, which turns the unselected layer off and the selected frame on. That can leave an item deselected, or showing the wrong frame, after an unrelated animation.

The smallest fix is for each handler to unsubscribe itself first thing, making it one-shot. Clearing the event or assigning it with = would also drop any other listeners, so I won't do that. Removing a delegate that is not subscribed is harmless in C#, so a double unsubscribe does no damage. I still need to check the call sites that subscribe and make sure they don't also unsubscribe elsewhere. A test should play the unlock animation, then a shine, and check that the unlock logic runs once and that SetSelected(false) runs only for the shine.